Calling btp_IsAssignable on a generic array wrapper with a handle the marshaler can't resolve throws straight out of the method. The exception is never reported to the host. It should report the failure and return -1, the way neighbouring entry points already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and then checks whether the result is a G_t_6a9c3817__c_56ad58fb[]. It returns PyBool.Truth or PyBool.False cast to int. There is no handler around it, so any exception from resolving the handle escapes across the interop boundary. The doc comment even says so. Other exported methods in these wrappers use a fixed shape: PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException before returning -1. I'll reuse that exact shape instead of inventing a new error code or letting the exception through.

The interrupt case must stay unreported, since it means the context was already interrupted. The true and false return values stay as they are. The summary comment needs rewriting to describe the new behaviour. The same fix belongs in the sibling array wrappers for ImapMessageInfo, Contact, ExchangeItem, CalendarDay and the others. A test should check three things: an unresolvable handle reports once and returns -1, an interrupt returns -1 with no report, and valid input still returns true or false.